Several model source files have accumulated using directives that nothing in them references anymore. The leftovers clutter the headers, drag in false dependencies on unrelated namespaces, and make it harder to see what each file actually depends on. Clean the headers so that only the imports each file needs remain, with no change in behavior.

This file's header currently imports ServiceStudio.ObjectKeys, ServiceStudio.Model.Implementation, ServiceStudio.Commons.Enumerations, ServiceStudio.PluginAPI.Utils and ServiceStudio.Crash, and as far as I can tell nothing in the file resolves a type through them. The same kind of staleness appears across sibling model files, for example imports of Profiling, PluginAPI.Undo, the unused CommandId alias and PolyfillsForOldDotNet. So I'll sweep the headers together and remove each directive the compiler reports as unnecessary, rather than hand-picking, so I don't drop one that is still quietly in use.

The main risk is ambiguity. Removing a namespace can change how a simple type name resolves when two namespaces define the same name, and an extension method can vanish silently if its namespace goes. A successful build catches missing types, and I'll still need to check extension-method call sites. In the CustomClient file I'm also making Kind partial, which only widens it and shouldn't affect behavior. There's nothing new to test. A clean build plus the existing suite passing unchanged is the check.